When a picture becomes a page of its own, it is stretched to fill the whole page and loses its proportions. A thin strip ends up distorted. The picture should keep its own shape, sized as large as the page allows and centred, so scans and photos look right.

Today InsertImagePage sets the image matrix to the full page size, size.Width by size.Height. The image is drawn into the unit square, so this stretches it over the whole page whatever its pixel shape. That only looks right when the page size passed in already has the picture's proportions. Probably ImagePage.PageSizeFor does not keep that shape for very thin pictures, since the new comment says a page at least half an inch across is wider than a thin picture. So I won't fix it only in the page-size helper. I ask the image object for its pixel size and take the smaller of the two page-to-pixel ratios as the scale. The matrix then gets the scaled width and height and offsets that centre the picture. Doing it at drawing time covers JPEG and pixel inputs alike, and any size a caller passes. The doc comment needs updating to match.

The test uses a black 200×30 strip with the page from PageSizeFor at 96 DPI, rendered at scale 2. In the middle column it collects the dark rows, and along the middle row it counts the dark columns. It checks that the width-to-height ratio stays near 200/30, which is about 6.67, allowing 6.3 to 7.1. It also checks that the first and last dark rows add up to close to the page height, which shows the strip is centred vertically.